The IDevice item constructor and several PN function helpers accept only `IConfigObject`. Callers that hold a submodule or module through the broader `IConfigBase` interface cannot pass it in. These signatures should take the general interface, so that any config element can be used for address mapping and SDB generation.

Today `IDeviceItem`'s constructor takes its local virtual submodule as an `IConfigObject`. It uses that submodule, among other things, for the length when no address exists. The same narrow parameter type appears in many helpers across the IDevice, IODevice SdbStrategy, IEPBLink and Common code: `GetIDeviceItems`, `SetUpForwardAndReverseAddresses`, `CreateAddressEntry`, `GetAddressObjectsPC`, `CreateDummyAddressEntry`, `GetConsistencyUnit`, `GetSlotNumber` and others. Those helpers only reach members such as `AttributeAccess` and `ConfigObject.CoreObject`. `GetSubmodulesInternal` already returns `IList<IConfigBase>`, so the wider interface is what callers probably hold.

I widen the parameters to `IConfigBase` rather than casting at each call site. Casts would hide failures at runtime and spread the narrow type further. This only works if every member the bodies touch exists on `IConfigBase`, which I still need to confirm. Overloads like the two `GetConsistencyUnit` forms must change together so that calls still resolve. Null checks stay as they are. A test should build an `IDeviceItem` from an `IConfigBase` submodule and check that the length and address rows are unchanged.